The task name validation rule is hard to read because its locals are single letters: `x` holds the raw input and `y` its trimmed form. A reader has to trace the assignments to tell which value each duplicate or character check uses. Please give these values descriptive names so the checks read clearly. The rule's behaviour and messages must stay exactly the same.

Right now the rule first rejects a non-string value with "Invalid Character!!". An empty or whitespace-only string gets "Please input task name.". Otherwise it trims the input into `y` and builds a trimmed copy of `TaskNameList`. It then checks `y.ToLower()` against that list for duplicates, tests `y` against `NotAllowedCharactersRegx`, and finally rejects a backslash. Every check after the blank test runs on `y`, so that name hides the key fact: these checks see the trimmed input, not the raw one. I'll rename `x` to `taskName` and `y` to `trimmedTaskName`. That matches the existing `trimmedNameList` and the comment about both sides being trimmed. The same kind of tidy-up fits other short locals in this area, such as `vm`, `e` and `y`.

I'm keeping this a pure rename so it is trivial to review. I won't touch the trimming calls or the comparison logic. The duplicate check lowercases only the input and not the stored names, which doesn't obviously match the comment about case. That still needs a look, but as its own change. Tests should pin down the unchanged results: blank input, a duplicate after trimming, disallowed characters and a backslash should each give the same message as before.